The AO suggestion code still looks objects up and filters them with old enum members such as KEYWORD and CAMPAIGN. Keyword suggestions are not recognised, and campaign lookups can miss. Everything should use the same Phoenix-prefixed SEMObjectDetailType members that the rest of the system uses, so that filtering and expiry checks work.

In this file, the filter check rejects a suggestion when filter.ObjectDetailType is set, is non-zero, and is not SEMObjectDetailType.KEYWORD. The expiry check fetches the campaign with SEMObjectDetailType.CAMPAIGN, yet it fetches the ad group with PhoenixAdGroup. The object store is keyed by the Phoenix members: the max-count dictionary uses PhoenixCampaign, PhoenixAdGroup and PhoenixOrderItem, and the keyword status download uses PhoenixOrderItem. So the legacy members probably do not match what the store and the callers pass. Keyword filters would then be rejected, and campaign lookups could return null, which wrongly marks tasks as expired.

I'll swap in PhoenixKeyword and PhoenixCampaign here. The same sweep covers the sibling files (GetStrategy, the PhoenixOne* comparisons, the SEMAd* members in the sublink download) so that no legacy name is left. An alias mapping would keep two vocabularies alive, so I won't add one. Tests should pin two things: a PhoenixKeyword filter is accepted and other non-zero types are rejected, and an existing campaign is found by id rather than treated as an expired task.